In this chart style's table, entry 4's text body gets `ChartDefaults.Rect` in its wrap mode instead of its autofit setting. The built-in chart styles disagree on which text-body setting this value overrides. Entry 4 in every style should carry it as its autofit, so charts lay out labels consistently.

Right now this style builds entry 4's text body with `CreateDefaultTextBody` and then writes `ChartDefaults.Rect` into `_bodyPr._wrap`. The comment says the wrap mode is taken from `ChartDefaults.Default2`, which does not match the value actually assigned. The sibling style tables do the same override on slot 4 but through different raw fields: most use `_ad`, one uses `_insets`, one uses `_anchor`. So the same default ends up in whichever slot each table happened to pick. Here the wrap mode gets a value that is meant to be the autofit, and the autofit is left at the default.

Rather than switching this file to `_ad` and keeping a cryptic field name, I want every table to assign through a named `AutoFit` member on the body properties. Then the intent is readable and a wrong slot cannot happen silently. I still need to check that `AutoFit` accepts the type of `ChartDefaults.Rect`. I also have to keep the assignment after `CreateDefaultTextBody`, since the body must exist first. The comment gets corrected to say the autofit is `ChartDefaults.Rect`. A test should pin down that entry 4 in each style reports `ChartDefaults.Rect` as its autofit. It should also check that wrap, anchor and insets keep whatever `CreateDefaultTextBody` produces.